The theme round-trip test only shows that ThemeData.Load can read a file. It does not show that Load works when the file cannot be written to. The test should prove that loading a theme from an immutable file still works and finishes in time. That way a load that quietly needs write access gets caught.

The test saves a ThemeData with ThemeData.Save and then loads it back with ThemeData.Load. Both calls run in Task.Run with a 20000 ms wait, because failures come up in a message box and could hang. So far the load always reads a file the test has just written and can still modify. If Load opens the file with write access, or touches it in some way, nothing catches it. I want the file locked against writes, even for root, while it loads. Running chattr +i before the load does that. Changing permissions alone would not be enough, since root ignores them.

The immutable flag must be cleared before any assertion. Otherwise a failed or timed-out load would leave a file that File.Delete cannot remove. So I store the result of the wait in a local, run chattr -i, and only then assert on it. Both chattr calls need to be waited on, and that needs System.Diagnostics. This probably also depends on the test running as root on a filesystem that supports chattr, which is worth checking.